The value converters that turn a date string or a TimeSpan into ticks return a boxed long. Bindings and targets that expect a double, such as slider or range values, do not get a usable number. Both converters should return ticks as a double.

Two converters in the Infrastructure namespace produce ticks. One parses value.ToString() with DateTime.Parse and returns .Ticks, and the other casts value to TimeSpan and returns .Ticks. Both hand back a boxed long. Binding targets that are double-typed, probably sliders or other numeric ranges, cannot take a boxed long directly, because unboxing a long as a double fails. The converted value is then rejected or dropped. The simplest fix is to cast the ticks to double before returning, so the boxed object is already a double.

I don't want to look at targetType and convert conditionally. That adds branching the callers don't need. Precision is not exact: double holds integers exactly up to 2^53, and realistic date tick counts exceed that. The null behaviour stays as it is. A null value still throws in the DateTime converter, and a non-TimeSpan still throws on the cast. The ConvertBack methods probably need a look, because they will now receive doubles back from the target. A test should assert that Convert returns a double equal to the expected tick count.